The logo drawn at the right edge of the rendered area uses the wrong image's size. It gets its height-to-width scale from the JALRATO logo, so the SPC logo is drawn distorted when the two images differ in size. The shown logo should keep its own proportions.

The current code sets the logo height to 20% of the rect height. It then works out adjustingScale by dividing that height by _logo_JALRATO.Height, and multiplies _logo_JALRATO.Width by the same scale to get the width. The comments describe keeping the aspect ratio and leaving a gap of 10% of the logo width from the right edge. This block is meant to draw the SPC logo, so the width and the offset derived from it (the 1.1 factor) come from the wrong bitmap. When the two images have different aspect ratios, the drawn logo is stretched and its placement shifts.

The smallest fix is to take both Height and Width from _logo_SPC, so the scale and the width match the image that is actually drawn. I could add a general helper that scales any image, but this local expression already works once it reads the right field. I still need to check the DrawImage call and any other uses of _logo_JALRATO nearby to confirm they refer to the intended logo. I should also check that _logo_SPC is loaded before this point, since a null image would fail at .Height. A test should pin down that the width divided by the height equals _logo_SPC's own ratio, and that the height stays at 20% of the rect height.